When a backtest job finishes or fails, anyone streaming its progress is told about the terminal state but the stream never ends, so consumers hang waiting for more events. Subscribers who attach after the job ends get nothing to tell them it is over. Progress streams should complete once a job reaches a terminal state, and late subscribers should still receive that final event.

Today, both the completion path and the failure path in InMemoryBacktestJobStore build a BacktestProgressEvent from the stored state and pass it to Publish. The fail path's message is "Failed: " plus the exception message. They then fire PersistAsync. Nothing ever completes the per-job channel in _channels. Readers enumerating it therefore block forever after the last event. Anyone subscribing later probably reads from the same channel, and whether they see anything useful depends on what was buffered and already consumed.

My plan is to keep the Publish call so existing subscribers get the terminal event exactly as before. After that I call TryComplete on the current writer, so readers drain what is left and their loops end. Then I replace the job's entry with a fresh unbounded channel that already holds just the terminal event and is already completed. A later subscriber gets one final event and a clean end instead of an open stream. I use TryComplete rather than Complete so a repeated terminal transition doesn't throw. The code indexes _channels[last.JobId] directly, which assumes a channel always exists for the job. That assumption, and whether _channels allows concurrent replacement, still needs a check. Tests should cover three things: a live reader's enumeration ends after the terminal event, for both success and failure; a subscriber attaching after completion receives exactly the terminal event and then ends; and the failure message keeps its "Failed: " prefix.